The Office helper classes are hard to read and maintain. Locals have names like `v1`, `v2`, `b`, `b1`, `a` and `doc1` that say nothing about their purpose. Word objects that are already typed as `Word._Application` or `Word.Document` are cast again and again. The Excel information struct is called just `EI`. I want clearer names and the noise removed so the Word and Excel wrappers can be read and reviewed easily. Runtime behaviour must not change. The one visible difference for callers is that the Excel information struct is now named `ExcelInformation`.

The Word helper opens, saves, creates and searches documents, and most of that code is hard to follow because of its names. In the open routine, `v1` and `v2` hold the file name and the read-only flag, which go into the first and third positional slots of `Documents.Open`. In `SaveDocumentAs`, `v1` holds the target path. `CreateWordDocumnetToDisc` uses `b` to mean "I started this Word instance", `a` for the application it works with, `doc1` for the new document and `b1` for the save result. Those names carry real meaning, since `b` decides whether Word is quit both on the normal path and in the catch block. Renaming them to `file`, `isReadOnly`, `ownInstance`, `wordApp`, `doc` and `saved` makes that meaning plain without changing any logic.

The second source of clutter is the repeated casts such as `((Word._Application)app).Selection` and `((Word._Document)doc).Select()`. In `CreateWordDocumnetToDisc`, `app` is already declared as `Word._Application`, so a cast there would do nothing. For the selection-scanning, field-collecting and `Replace` methods, I still need to confirm that their `app` parameter has the same type. If it is declared more loosely, dropping the cast would stop the code from compiling, so I will check each signature.

For `Word.Document`, casting to `_Document` is the usual way to avoid ambiguity between a method and an event of the same name. The members used here are `Select`, `Application`, `Name` and `Save`. As far as I can tell, none of these clashes with an event name, so calling them directly should resolve to the same COM members. The build will confirm that. I am deliberately leaving `Close` calls as they are: they already appear uncast on `Word.Document` in the application wrapper, and I am not touching that behaviour.

The same cleanup carries into the other files. The application wrapper's `object b=saveChanges` becomes `save`. The document loops there and in the single-document wrapper lose their `_Document` casts. The column-name stepper drops a temporary array that only existed to be assigned back to `c`; the null check after each step still breaks out of the loop exactly as before. In the workbook `Save`, the verbatim `@file` and the explicit `(object)` cast are both unnecessary, because `file` is not a keyword and the string converts to `object` implicitly.

Renaming the public struct `EI` to `ExcelInformation` is the only change callers will notice. The struct keeps its `StructLayout(LayoutKind.Sequential)` attribute and its fields, so its layout stays the same. The `GetExcelInformation(ref ...)` signature and its doc comment have to follow the new name, and any code outside these files that refers to `EI` probably needs updating too. I will search the solution for it.

No control flow changes anywhere, so tests should pin down that behaviour stays identical. Opening with `readOnly` true should still give a read-only document, because the flag still lands in the third argument. `CreateWordDocumnetToDisc` should still return the result of `SaveDocumentAs`, quit only a Word instance it started itself, and leave an instance passed in by the caller running. `Replace` and field collection should still leave the selection at position zero. Stepping "A" by 3 should still yield "D", and a null from `ConvertColumnName` should still stop the loop. Beyond that, a clean compile is the main check that the removed casts were truly redundant.